Across the codebase, many methods assign a result to a local variable only to return it on the next line. Examples include the site repository, the instrument config repositories, the settings helpers and the converters. The extra names add noise and make these short methods harder to scan. The wanted outcome is that each such method returns its expression directly, with identical behaviour.

In this site repository, three methods follow the same pattern. The by-name lookup stores the result of _transformer.ConvertToDomain(entity) in a local called site. The independent-names method stores allSiteNames.Except(siteGroupSiteNames).ToList() in independentNames. The helper that collects group site names stores the lazy SelectMany/Select chain in siteGroupSiteNames. Each local is returned on the very next line, so it adds no meaning and no type information the expression doesn't already carry. I'll return the expressions directly. The same cleanup applies to the other repositories, the settings GetProperties helpers, the converters, the localization lookup and the site filters.

The main thing to keep intact is when evaluation happens. The ToList calls must stay where they are, inside the using block, so the query runs before the unit of work is disposed. The lazy Select/SelectMany chains must stay lazy, because callers and the existing comments depend on that. Inlining a variable changes neither, and no extra ToList should be introduced. The null return when no entity matches also stays as it is. Tests don't need to change. Existing repository tests should still show, for example, that sites {A, B, C} with only B in a group give {A, C}.